The tab-naming test for TreeNodesInfoVM.SetTabNames covers king studs, invalid stud types, custom names and nogging entries. It has no case for a bottom cripple stud on the WindowFraming tab. Wall frames commonly carry these under the same tag as other studs, so a naming regression could reach users unnoticed. I want the test to check that a bottom cripple stud entry on that tab is shown as "Bottom Cripple Stud". Every other entry on the tab should keep its current name and position.

The test builds a WindowFraming tab from several rule-parameter providers, calls SetTabNames for FrameHostType.WallFrame with StructuralMaterialType.Wood, and compares the resulting DisplayName sequence position by position. Today the providers tagged "T" are a KingStud and an INVALID stud type. They come out as "King Stud" and "Group". The custom-named item stays "old", the nogging entries get numbered names, and the header becomes "Custom". Nothing checks how a second real stud type sharing the same tag is named. That matters because the names depend on StudsType, not only on the tag.

I am adding Item("T", StudType.BottomCripleStud) directly after the king stud item. I am also inserting "Bottom Cripple Stud" into the expected sequence at the matching position. Since the assertion is positional, the new entry must sit in the same slot in both places, or everything after it shifts. The enum member is spelled BottomCripleStud with one "p", while the expected text uses "Cripple". The test pins that readable spelling, so a mapping that just echoes the enum name would fail. I still need to check that the production naming code maps this stud type. If it does not, the new expectation fails and the mapping needs fixing too.

The other assertions should not need to change. These cover the joined group, the nested provider and the excluded VerHoleElements tab, and the new item goes only into the main tab. The nogging numbering should also stay as it is, which the unchanged expected names after the insertion confirm.